The data-access layer's row-to-entity mapping helper has a vague, generic name. Its list method is also called `List`, which reads badly inside DAL classes that have their own `List` methods. I want the mapping entry points named and placed clearly, with each query returning exactly what it returns today.

Right now `Login` and `getPermissions` turn query results into entities through a static `Map` class. `Map.First<T>` gives the first row or, as other callers document, null. `Map.List<T>` maps every row. The name `Map` is generic and easy to confuse with other things. `Map.List` is awkward in DAL classes such as the logo, settings and operations classes, which define their own `List` method and then call another `List` inside it. I am putting the helper under `DALHelper` as `RowMap` and renaming the list method `ToList`. I prefer calling it fully qualified at every call site over a using alias, because that keeps each call explicit and greppable.

Behaviour must not change. A failed login still has to come back as null, since callers probably test for that. Callers like `getIdentification` rely on `?? new ...` after `First`. Every DAL caller has to move over together, along with the helper itself. Tests should pin two things: wrong credentials yield null, and a user with no permissions yields an empty list.